The slider tool shows stale or wrong voltage figures in two situations. Picking a different impedance from the drop-down only updates the label. The voltage boxes keep showing values for the old impedance until the power slider moves, and the drop-down choice does not reach the calculation at all after load. Moving the impedance slider in the pro version has the same problem. Separately, the dBV box is coarse or shows negative infinity whenever the volt box rounds to a small value or to 0.0. Every readout should follow the current impedance immediately, and dBV should be as precise as dBuV and dBmV.

Right now CalculateVoltage fills the µV, mV and V boxes from the power slider and an impedance value Z, for each of the six unit cases, cases 0 to 5. It then derives the three dB boxes from the rounded text of those boxes. dBuV reads txt_uV, dBmV reads txt_mV, and dBV reads txt_V. Everything is formatted to "0.0", so the V box keeps only one decimal place of volts. A signal of a few tens of millivolts shows as 0.0 V, and Log10 of zero gives negative infinity. Even when the value is not zero, dBV is computed from a number with far fewer significant digits than the other two dB readings.

My fix for dBV is to take it from the mV box divided by 1000. That is the same voltage with three more decimal places, so dBV ends up as precise as dBmV and stays finite down to roughly 0.05 mV. I considered computing it from the unrounded Math.Sqrt expression instead, but the existing comment says the dB values come from the rounded text, not from the unrounded value. I want to keep that rule and only pick the more precise box. The change has to go into all six Case branches, because each one repeats the same three dB lines. I'll update the comment to say why dBV uses the mV box. The mV box can itself read 0.0 at very low power, so the negative-infinity remark still applies, and I keep it.

The second problem is with impedance. The cbo_Impedance SelectedIndexChanged handler only rewrites lbl_Impedance. It never assigns Impedance and never recalculates. The header comment says impedance comes from the combo only at load, so a later selection changes the label and nothing else. The hscrl_Impedance handler does assign Impedance but also does not recalculate. In both cases the voltage boxes stay stale until the power slider fires. I'll have both handlers call CalculateVoltage, and the combo handler will also assign Impedance from the combo text. The header comment will then just say impedance comes from cbo_Impedance, without "at load".

Some things still need a look. Assigning cbo_Impedance.Text to Impedance depends on an implicit conversion. I need to check the declared type of Impedance and whether every combo entry is plain numeric text, because a non-numeric entry could throw. I'm also inferring that Z inside CalculateVoltage comes from Impedance. I should confirm that, or the recalculation will still use the old value. SelectedIndexChanged may fire while the form is loading, possibly before the power slider and text boxes are set up. Calling CalculateVoltage that early has to be harmless, so I'll check the order in which the form is initialised.

Some behaviour stays as it is. txt_V still shows its one-decimal value for display, and the non-pro path still disables hscrl_Impedance and the on-top menu item. Val still reads only "." as the decimal separator. Dividing the mV value by 1000 does not make that any worse, because the mV box goes through the same Format and Val as before.

For testing, I'll pick a power setting that gives a few tens of millivolts. dBV should then read exactly 60 dB less than dBmV, not negative infinity or a value rounded to the nearest tenth of a volt. I'll also change the impedance through the combo, and through the slider in pro mode. The voltage and dB boxes should update straight away without touching the power slider, and their values should match the new impedance. Switching impedance and then back again should give the original readings.